When Adobe Reader or Acrobat is not installed, the form's startup code fails as soon as it tries to look up Adobe's open command in the registry, and the form never finishes loading. The app should start normally on machines without Adobe.

In the form's load routine, after refreshing the printer list, the code chains OpenSubKey calls from Registry.ClassesRoot through "acrobat", "shell", "open" and "command". Each call returns Nothing when its key is missing, so the next call in the chain throws. It then reads the default value into AdobeAppPath and trims it with InStrRev and Mid. The On Error Resume Next that guards the rest of the routine only starts after VLDAdobe is read, so none of the Adobe lookup is covered. On a machine without Acrobat the exception escapes and the remaining settings and AppPath setup never run.

The smallest fix is to start On Error Resume Next before the registry lookup. That matches the style the routine already uses and lets execution continue past the failing chain. I could null-check each key instead, but that is a larger rewrite of a routine that already relies on resume-next. One consequence: AdobeAppPath probably stays empty, so whatever later launches Adobe still needs checking. A test should run on a machine without the acrobat class key and confirm that loading finishes and that AppOver and AppPath get set.